The worklist behaviour preference (whether rounds are included) must be saved in the user's own section of preferences.xml, scoped to that user's levelID. The file can also hold the same group under other sections, and those must stay untouched and must not be confused with the user's entry.

Right now the test finds the saved setting with Descendants("group") anywhere in preferences.xml, then calls Single on the group named zenlaDex-PreferencesImpaxWorklistBehaviour. That only works while the file contains one group with that name. Once preferences.xml holds the same group outside the user section, probably as defaults or shared entries, Single would throw on the duplicates. Worse, the test could pass on a group written in the wrong section. So I am narrowing the lookup to Root.Elements("user").Elements("group"). That checks where the value is written, not just that it exists somewhere.

I am not simply switching to First. That would hide duplicates and would not prove the value sits under the user element. The other checks stay as they are: the levelID of the item is the radiologist's DN, and IncludeRonds equals the included value. The writing code probably needs a look too, to confirm it targets the user element and leaves sibling sections alone.